Formula evaluation over dictionaries misbehaves in three ways. The error/default value for a relation lookup is picked the wrong way round: when the attribute is found, the explicit default in the third argument is ignored, and when it is not found with only two arguments, no fallback is set. Formulas that refer to the sheet or workbook dictionary value crash when no such value is present. Iterating across several dimensions does not restart the inner indices after finishing a row. All three should work, so formulas yield correct results and do not crash.

In the relation-argument parsing, `ErrCode` holds the result of `DicRel.AttrList.FindIndex` on `Args[0][1]`. Today, when the attribute is not found, `ErrDefValue` is set to `Args[0][2]` only if `c > 2`, leaving it unset for the two-argument form. When it is found, `ErrDefValue` is forced to `Args[0][1]`, the attribute identifier itself, and an explicit third argument is ignored. I want the not-found case to take `Args[0][2]` when present and otherwise fall back to `Args[0][1]`, and the found case to take `Args[0][2]` only when `c > 2`. The outer `else` that uses `Args[0][1]` stays as it is.

When resolving the sheet or workbook dictionary with `AttrInd < 0`, the code reads `IncomeDics.ShtDic.Item2.ValCode` or `IncomeDics.WrkBkDic.Item2.ValCode` directly, and throws when `Item2` is null. I guard each of these so `Res` keeps its previous value. The attribute branch for the workbook case does the same inside the `Dic.Values.FindIndex` predicate, so no entry matches and `dvind` stays negative. I will also check whether the sheet case's attribute branch needs the same guard.

In the multi-dimensional index walk, a dimension that does not `break` out falls through to the next one, probably as a carry. But `oi[i]` is never reset to 0, so the inner index stays past its bound. Resetting it there gives the usual counter behaviour. Tests should cover both default-value cases, a missing sheet or workbook value, and a 2×N walk that visits every combination once.